In the friend detail panel, the "fight with friend" and "PvP with friend" buttons mark the request as a guild interaction, even though the panel is about a friend. Challenges launched from here should be treated as friend challenges, not guild ones.

The panel fills in its buttons from the selected friend record. It copies the uid into fightWithFriendButton.friendID and PvPWithFriendButton.friendID, and it copies the name onto the PvP button and the mail button. But both fight buttons get isGuild set to true. That flag probably makes the buttons take a guild path, so a fight or PvP challenge started from a friend's detail view goes out as if it came from a guild member. Nothing else in this setup suggests a guild context, so the flag looks like a copy-paste slip, probably from a guild panel that shares the same button components.

The fix is to set isGuild to false on both buttons. It should not be left at its default, because the flag is set explicitly here and a reused button could keep a stale value. The guild panel should still set true on its own, which needs a look. A test should open the friend detail view and check that both buttons send friend-mode requests with the friend's uid.